When the application reads channel settings back from the instrument, for CH1, CH2 or a chosen channel, the trigger-delay on/off state is never synced. Only the delay value is. The UI can then show a delay state that does not match the hardware. That state should be read back alongside the other settings.

The sync sequences for CH1, CH2 and an arbitrary channel cH each call SyncVolt, SyncTrigsync, SyncTrigDelay, SyncCable and so on. None of them reads whether the trigger delay is enabled. As a result the delay value gets refreshed while the enable control keeps whatever it held before. I'll add a per-channel SyncTrigDelay_State routine, probably in another part of the class, that queries the instrument for the on/off state and sets the matching control.

The call belongs right before SyncTrigDelay in all three sequences. That way the state is applied before the value, which helps if the value control's enabled state depends on it. The three sequences have to stay identical, or a single-channel sync would disagree with a full sync.

A test should check that after load the delay-state control for each channel matches what the simulated instrument reports, including a case where CH1 and CH2 differ. The simulated instrument probably needs to answer the new query too.